A visualization can hold elements that share an id, for example two elements that both have id 1, and nothing mends it. When the editor stores such a visualization, the ids should become unique, and the user should get a message saying the visualization's element ids were corrected. The editor's window should also be created when the host opens the editor and destroyed when the host closes it. Both need a regression test.

I want one test that drives the editor the way the host does. It opens a visualization holding two rectangles that both have id 1, using the shared OpenTwoBoxes helper, and checks that the editor's handle exists once the view is open. It then changes something and saves. I select all and press Right first, which probably marks the object as modified so that Save really stores it. After saving I expect the ids to be 1 and 2, so the first element keeps its id and only the duplicate is renumbered. I also expect a message in the message storage that contains the text about the visualization "Visu" having its element ids corrected. Finally, closing the view through the frame must leave IsHandleCreated false, so no window is left behind.

The visualization now exposes UniqueId through IVisualObject3: the smallest free id, counting from 0 and including nested elements. I check it before and after the save. It is 0 both times, because neither the duplicate ids nor the corrected 1 and 2 take 0. The finally block clears the frame and removes the repository source through the shared RemoveSource helper, so later tests start clean.